The payable-guarantee list form (Form_Payable2_List) and its sibling forms have no auto-scaling set and don't suspend layout while they build their controls. On displays with different DPI or font settings, forms and controls may come out mis-sized or misplaced. The forms should scale consistently with their CordiaUPC font.

Right now InitializeComponent creates txt_serach, label1 and dataGridView1 and adds them to Controls. Only after that does it set BackColor and ClientSize (792×566), then the Font and the Load handler. There is no SuspendLayout/ResumeLayout pair, so each property change can trigger a layout pass while controls are half-built. No AutoScaleMode or AutoScaleDimensions is set, so the form doesn't record the font metrics it was designed against and can't scale its controls correctly when those metrics differ. I'll open with SuspendLayout and set AutoScaleDimensions to 8×29 with AutoScaleMode.Font. I'll move BackColor and ClientSize up to the start so ClientSize is in place before the child controls arrive. Font stays after the controls, and ResumeLayout(false) closes the method.

The ordering is the subtle part. Setting the scale baseline and size early is deliberate; setting Font after the controls is what lets scaling act on them. The JaltaLin forms use the older AutoScaleBaseSize (7×30) instead of AutoScaleMode, and I'll keep that split per namespace rather than unify it here. The other wr_GFMISM01 forms need the same edit. To test, each form should open at its intended ClientSize with its usual colour, and under a larger system font or DPI the controls should grow with the form rather than clip or overlap.